In the scheduler, removing a stored row or saving one grid throws away work the user has not saved yet. Deleting an availability entry or a duty shift, or saving the roster or the entries, refills both grids from storage. Rows that were just added and edits still pending in either grid are lost. That is frustrating when someone is halfway through planning a roster. A remove or save should leave the other unsaved rows and edits alone, while the on-duty list, counts and board still update straight away.

Right now `Reload` always clears and rebuilds both `Entries` and `Duty` from the availability service. After that it refreshes `OnDutyToday` and the rest of the derived state. `RemoveShift`, `RemoveEntry`, `SaveRoster` and `SaveEntries` all call it with no options. So a delete that has already taken its own row out of the collection still wipes every other row in both grids. The same happens to the grid the user did not save. Any row added through the add commands and not yet stored vanishes, and so does any edit to an existing row. The comment in `RemoveShift` says plainly that Reload rebuilds every list. That was the intent, but it causes the data loss.

I don't want to duplicate the refresh logic in each command. Instead I'll give `Reload` two optional flags, `refillEntries` and `refillDuty`, both defaulting to true, so any other callers keep the full rebuild. `_entries` is still reread every time. `OnDutyToday` and whatever comes after it are still recomputed unconditionally, so the on-duty list and the counts follow the store.

The two removes already delete from the service and drop the row from the collection themselves. They can skip both refills. A save has to refill its own grid, because rows with a blank role or no owner are skipped on save and should disappear. It also needs fresh rows from storage. The other grid stays untouched. So `SaveRoster` passes `refillEntries: false` and `SaveEntries` passes `refillDuty: false`. I'll update the comments to say so. One edge case is a kept row whose stored counterpart is gone or changed. That is acceptable, since the user is editing it and will save.

A test should add a new shift and set its role, and add a new entry and set its note. Then it should remove a stored shift and a stored entry. It should assert that the removed shift is no longer in `OnDutyToday`, and that the pending shift and entry row objects are still in `Duty` and `Entries`.